EditHelp<T> looks up the "Id" property through reflection again on every Add call, and again for every list item checked during Del. The lookup should happen once per type and be reused, so that adding and deleting records does not repeat reflection work.

Right now Add calls typeof(T).GetProperty("Id") to assign a new Guid string. Del calls the same lookup inside the RemoveAll predicate, so deleting from a list of n items costs n property lookups. Because EditHelp<T> is generic, a static readonly PropertyInfo field gives one cached value per closed type. That value is computed once and shared by every instance with the same T. A static field is simpler than a per-instance field or a dictionary cache, since the property depends only on T.

One edge case: if T has no Id property, the static field holds null. Add and Del then throw a NullReferenceException from IdProperty. Before, they threw from the result of GetProperty, so failing at call time stays the same. Nothing else in this class needs to change. A test should add two items, check that each gets a distinct 32-character Id, then delete one by Id and check that only that one is gone.